Opening the Rule page from the help screen does not work: the rule text does not show up in the rule panel, and the page count comes from the wrong list. The VR and Tap pages work. The Rule page should show its own text and pages the same way those two do.

In the Rule case, HelpController sets textController.TextIndex to (int) HelpNumber.Rule, which is 3, but then passes textData[2]. TextIndex chooses both the TextMeshPro slot and the description list that StartText reads for the page count. The slots and textData keys follow TextType (VR, Tap, Rule as 0, 1, 2). HelpNumber has Rule at 3 and Operation at 4. With only three text slots, index 3 probably points past the end, or at the wrong slot. The VR case works only because HelpNumber.VR and TextType.VR are both 0.

I will cast from TextType.Rule instead. I will not renumber HelpNumber, because the top panel buttons pass 3 and 4 into OnClickChoiceMode, and those values must stay as they are. I will also reword the comment in the VR case so it says that Rule uses TextType, not HelpNumber.

A test should tap Rule and check three things: the rule panel's text shows the first rule description, the page count matches the rule list, and nothing throws.